Extensions that use the same string names, such as "Application.ExtName", get back another part's text. The lookup returns the first registered table that holds the name, so every extension shows whichever part's value was found first. A part asking for a string should get its own value first, and fall back to the other parts' tables only when it has none.

At present GetString walks m_mManagers.Values in enumeration order and returns the first non-null value. A manager whose resources are not embedded throws MissingManifestResourceException, and that manager is skipped. The lookup ignores who is asking. Because every extension defines the same "Application.ExtName" key, the first table that has it wins for all callers. I want the caller's assembly to be searched first. The dictionary keys appear to begin with the owning assembly's full name followed by "/", which I should confirm where managers are registered. So I take Assembly.GetCallingAssembly().FullName plus "/" and make two passes over the entries. The first pass reads only keys with that prefix and the second reads all the rest. This keeps the old fallback and the swallowed exception.

GetCallingAssembly is only reliable if this method is not inlined into its caller, so I mark it NoInlining. The comment has to describe the new order. A test should register two assemblies that both define the same name and check that each gets its own value. It should also check that a name only the other part has still resolves, and that a missing name returns null.